The goods-received code is hard to read and easy to misjudge. In the routine that loads GRV detail lines, the discount read from the database is stored under a name that says "including tax", while the taxed figure carries the "excluding tax" name, and the two are then crossed back when assigned to the output. Other names are vague too (a supplier contact called `stats`, a detail ID called `transactionID`), and values are converted to types they already have. I want this cleaned up so the code says what it does, with no change to any saved or loaded value.

The main problem is in the detail-loading routine. It reads the discount from column 8 into `_dbDiscountIncl`, then runs `addTax` on it and stores the result in `_dbDiscountExcl`. The excluding-tax unit price adds `_dbDiscountIncl / _dbUnitsRcvd`, and at the end `details.DiscountExcl` gets `_dbDiscountIncl` while `details.DiscountIncl` gets `_dbDiscountExcl`. Following the values rather than the names, the raw column value goes into `DiscountExcl` and into the excluding-tax unit price, and the taxed value goes into `DiscountIncl`. So the output is consistent, but only because the names are swapped twice. Anyone reading a single line would think a bug is there, and anyone who "fixes" one assignment would create a real one.

My plan is to swap the local names so the raw value is `_dbDiscountExcl` and `_dbDiscountIncl = addTax(_dbTaxedPerc, _dbDiscountExcl)`. The unit-price line and the two assignments then use the matching names directly. I considered leaving the names and adding a comment, but that keeps the trap in place. I also considered making the assignments look "right" without renaming, but that would change values. Renaming is the only option that keeps every value the same without leaving the trap. Each figure must still come from the same expression: the raw column-8 value for the excluding-tax discount and the unit-price adjustment, and the taxed value for the including-tax discount.

Several calls wrap values in conversions that look redundant. `Convert.ToDouble(Utils.SQLGetDouble(...))` is assigned to doubles elsewhere in the routine without any wrapper, so the conversion does nothing and can go. The `Convert.ToDouble` around `_dbUnitPriceExcl` is the same case. `Convert.ToInt32(DB.SQLGetId(...))` appears for `UserID` and in the volume/weight measurement checks. `DB.SQLGetId` is probably already an int, given that `details.GoodsID` takes it directly and the delegates compare it with `VolumeID` and `WeightID`. I still need to confirm its return type before dropping the wrapper, because if it returned something wider the conversion would matter. `returning.ToString()` on a string is also redundant.

Then the names. `stats` holds a `GarletorContact` built from `mSupplier.defaultContactID` for the header insert, so it becomes `supplierContact`. No later use of `stats` appears in that else branch, so only the declaration needs renaming. `transactionID` is the sequence value written into the `GoodsID` column of `SdlGoodsReceivedDetail`, so `goodsID` fits. I need to rename it in both the batched SELECT path and the one-row-at-a-time INSERT path.

Related files get the same treatment so the style stays consistent. The purchase-order save code uses a SQL buffer named `x`, which becomes `sql`. The GRV save code has numbered step comments, and it also stores a `rows` result from `ExecuteNonQuery` that is never read, so I drop the variable. None of this should alter the SQL text or the parameters.

A test should pin down that loading GRV details gives the same numbers before and after the change. Take a line with a non-zero discount, a tax percentage above zero, and some units received. Check that `DiscountExcl` equals the stored column value, that `DiscountIncl` equals `addTax` applied to it, and that the excluding- and including-tax unit prices and totals are unchanged. Cases with zero units received (the division guard), a null discount column, and `pCopyGRV` true should also keep their results. Saving detail lines through both insert paths should still produce sequential `GoodsID` values.